Tapping Stop on the driver's trip screen does not show the trip as finished. The trip status line keeps its old state, and the return-to-store step may not come up. After Stop, the screen should show the trip as done with its final delivery counts. A failed stop should show an error instead of being silently lost.

Right now BtnStop_Click calls _viewModel.StopDelivery(), which is an async void method. It returns no task to await, so the handler sets DeliveryTripTrackFinished and calls showTrip() before the server call has finished. The model also throws away whatever _storeClient.StopDelivery returns, so DeliveryTripDetailsModel keeps the pre-stop trip and showTrip renders stale data. Any exception from the call is lost. I'll make StopDelivery return Task and store the returned details in DeliveryTripDetailsModel. The handler then becomes async, awaits the stop, and only after that sets the flag and redraws. Making the handler async void is acceptable because it is a UI event handler.

Since the call can fail, I'll wrap it the way other fragment handlers probably do. ShowLoadingOverlay goes before the call, DialogHelper.ShowErrorDialog goes in the catch, and HideLoadingOverlay goes in finally so the overlay never sticks. The device test should extend the driver flow with "tap btnStop" and "screen". It should assert that txtTrip reads "Trip #301 Done: 3 total, 1 delivered, 2 in transit" and that btnReturnToStore is present.